On the save screen, the next-page and previous-page icons show whichever buttons are bound to Attack and Switch. Paging there uses the fixed shoulder keys: RB/R1 for next and LB/L1 for previous. So the icons point at the wrong buttons, and they change whenever the player rebinds Attack or Switch. The icons should always show the real page keys for Xbox One and PS4 controllers.

Today UpdateControllerImage picks the page sprites by index. For type 0 it calls GetXBoxOneSprite with Config.iXB_Attack and Config.iXB_Switch. For type 1 it calls GetPS4Sprite with Config.iPS4_Attack and Config.iPS4_Switch. The page keys are fixed shoulder buttons, not those rebindable actions, so any remap of Attack or Switch sends the player to the wrong button. I could look for a configurable page-key index to pass into the same lookup, but the page keys aren't remappable. Going through an index only adds a way to get it wrong. I'll take the sprites straight from the controller image: XB_RB and XB_LB for Xbox, P4_R1 and P4_L1 for PS4. Controller types other than 0 and 1 still leave the sprites as they were. I'll update the doc comment to describe the fixed keys instead of the bound buttons.

Alongside this, the save field's SetEnable now takes a second argument. The init loop calls it with true and 0. I still need to check what that second parameter means to the field and whether 0 is right at init, probably as the default. A test should rebind Attack and Switch and confirm the page icons stay as RB/LB on Xbox and R1/L1 on PS4. It should also switch controller type and confirm the icons follow.